When the search finds fewer customer links than the number of worker threads configured, starting the harvest crashes. For example, one matching company with the thread count set to 3 throws an index error. Instead, the harvest should start only as many workers as there are links and still collect the one matching record with no error box. Small searches are common, so this matters.

On the first start, the code looks at Val(txt线程.Text). For each threshold of 1, 2 and 3 it bumps sint_条数 (from the second worker on) and indexes list客户地址.Items.Item(sint_条数) to check for a non-empty link before showing frmshow, frmshow1 or frmshow2 and navigating. The old comment says this outright: every worker needs an item at its index, so a short list makes the indexer throw. When the search returns a single link and the thread count is 3, the second worker's index is already past the end.

The fix I want is a bounds check before each indexer call. I'll add sint_条数 <= sint_总条数 with AndAlso so the Items access is skipped when the index is out of range. Capping the worker count up front would also work, but sint_条数 still has to advance per worker, and the per-worker guard fits the shape the code already has. I'm assuming sint_总条数 holds the last valid index rather than the item count. I need to confirm that where it is set. If it is the count, the check is off by one.

A test should run a search that yields exactly one match with all workers enabled. It should assert a single harvested row with the right fields and that no message box appears.